The receive-side code of cs_main depends on third-party namespaces (P31RestKit, UnityAsyncAwaitUtil) and on constants from types outside the project's own definitions. These dependencies keep the project from building cleanly without those packages. The project should compile on its own definitions.

cs_main's receive handler currently imports P31RestKit and UnityAsyncAwaitUtil. The Super Ace bet-ID branch compares cGameID against CurrencyExchangeFromWebGameType.PLAYGO_SUPERACE_SLOT. The timed-reward fallback calls setRemainSec with EVFactorData.SECONDS_IN_FOUR_HOURS. I want those external namespaces gone, so every identifier they supplied needs a home inside the project. The game-type enum moves into a Define class as currency_exchange_from_web_game_type, with PLAYGO_SUPERACE_SLOT = 6. The reward interval comes from GameConfig.TIME_REWARD_INTERVAL_SEC. That constant needs a look to confirm it equals the value SECONDS_IN_FOUR_HOURS gives today, so the countdown does not change length. I could have stubbed the old type names to keep call sites untouched. But pointing the call sites at the project's own definitions avoids keeping names that only mirror the removed packages.

The other partial files of cs_main and several machine scripts have the same usings to drop, so this has to happen across all of them. The build is the real test. Beyond that, a test should pin down three things. First, the PLAYGO_SUPERACE_SLOT comparison still keeps the direct theme-to-bet mapping (SuperAce_BET_00_1 + theme) for that game. Second, other games still use the slot XML lookup. Third, the remaining-seconds fallback sets the same interval as before.